Several parameter and tuple-element names in the forward apply coordinator no longer say what they hold, which misleads anyone reading or calling the code. The names should describe their actual meaning, with no change in behaviour, so the update and veto paths read correctly.

When a live read comes back with no preservation cause (`ReplacementRefusal.None`) but carries a `HostReason`, the update path vetoes the update. It reports it through `RefusedUpdateInapplicableIntent` and passes two named booleans, `revitRefused: false` and `refusedByFennoRaAgent: false`. The refusal flag on that factory is being renamed to `refusedByFennoRa`, so this call site has to use the new name. Otherwise the named argument no longer binds and the build breaks. I keep the arguments named and do not switch to positional ones. With two adjacent `false` flags, the names are the only thing that shows which refusal each one denies.

The value stays `false`, so the intent reported for a host-described refusal is the same as before. The other arms of the switch are unaffected. Those arms cover unread element, not owned, and would-not-preserve. Any other callers of `RefusedUpdateInapplicableIntent` probably pass the flag by name too, and they still need a look. A test should pin down that a `None` cause with a host reason still yields a refused-update intent with both flags false. It should also check that `None` without a reason still yields the unread-element finding.